The plug-in tests do not exercise the plug-in. The test bed builds the zalbetro service by hand, with a config object, storage, products and data services wired up in test code. So the path the till actually uses is never tested: ObreVexPlugin reading Par/SettingsBB.xml, waiting on braratro's status, and shutting down. The meat names and special-grill settings in the tests also differ from what ships.

I want the bed to start ObreVexPlugin the way the till does, from the shipped settings with only ports, URL, storage path and retry values overridden. Shutdown reasons should also show in the test log.

Today PluginTestBed holds a ZalbeTroServiceConfig and its own StorageService. In Start it builds ErrorParser, EventViewerHelper, BraratroWebDataService, ProductsService and UhcDiffsService, then ZalbeTroService. This repeats the plug-in's wiring in test code, and it can drift from it. Nothing here reads SettingsBB.xml. Nothing sets braratro's connection status. The special-grill settings come from OrderJobTests' own literals with names like "10:1", not the shipped "Говядина 10:1". Only the disabled-plug-in test touches the real file, and it edits and restores that file itself.

I'll have the bed do the till's part, as FrontHost does. TestLog.Init starts PluginContext and passes a shutdown callback that writes "Shutdown: " plus the reason into the log. Tests then assert on log lines and no longer pass their own callback. The bed publishes CloudApiConnectionStatus "Alive" through FrontOperations. It parses the shipped settings into an XDocument and overrides only what has to differ per run:
- TcpPortNumber, UhcUdpPortNumber and BraratroInfraUrl, on free ports
- StorageDbAbsolutePath, as a temp file
- the two ExceptionSettings values

A small Set helper takes a slash path of element names, so tests can flip other settings such as PluginEnabled or DebugSpecialGrillEnabled. Start disposes any running plug-in, writes the document to Par/SettingsBB.xml and constructs ObreVexPlugin. The restart test becomes a second Start.

I'm choosing this over keeping the hand-built service with extra config fields. The point is to cover the plug-in's own settings loading and startup. Any test-side wiring would hide differences there. The cost is that the settings file is shared state in AppContext.BaseDirectory. I'll read the shipped text once into a static and write it back in Dispose. The tests run in the "Plugin" collection, which I expect keeps them from overwriting each other's file, though that is worth confirming for every class that uses the bed.

Edge cases follow from the plug-in owning its storage. Tests can no longer reach bed.Storage while the plug-in runs. To check what got stored, a test disposes the plug-in first, then opens its own StorageService on StoragePath. To seed storage, a test does it before Start, in a using block that closes the file.

Set writes value.ToString(), so booleans come out as "True"/"False". I still need to check that the settings reader accepts that casing. Set also assumes every element on the path exists in the shipped file. A wrong path fails with a null reference, which is acceptable in a test. The products JSON meat names change to "Говядина 10:1" and so on, so they match the special-grill names in the shipped settings. OrderJobTests.Bed then needs no overrides. Its doc comment should describe the shipped settings: 10:1 without onion and salt, 3:1 and 4:1 without salt.

Other tests need matching changes. The BraratroWebDataService stop test no longer borrows the bed. It makes its own temp storage and URL, and it waits for the first error before timing the stop. The malformed loading-status test sends its message over a connected screen and polls the log, instead of calling the service directly. Tests should pin down three things:
- A disabled plug-in logs "Shutdown: Autostart disabled".
- Meat types from braratro reach a screen as zero-count tiles with the shipped names, and are stored.
- A restart via a second Start still serves screens.